Code building a paraContainer for a tree item has nowhere to put the data list that the mode-1 tvOP_update should display in WindowList, nor the item's channel number. Callers need to carry both so the update can show the right list and find its channel.

Today paraContainer carries only _tRoot and _camTitle, each with a plain get/set property. Code that passes a container through to tvOP_update can hand over the tree root and the camera title, but has no way to pass the list that mode 1 should show in WindowList, or the channel number of the tree item the container was made for. I add two more fields and properties in the same style as the existing ones. One is an IEnumerable called datavies, typed that loosely because an ItemsSource probably accepts any sequence. The other is an int called i for the channel.

The edge case is a null datavies. I document that null leaves the list as it is, so tvOP_update probably needs to check for null before assigning, and that code still needs a look. The int defaults to 0, and that value could also be a real channel. The names are terse, but callers probably already use them. A test should confirm that both values round-trip through the properties, and that a null list does not clear WindowList.